The GB8170 rounding helpers are misspelled "Moidfy" instead of "Modify": GetGB8170MoidfyVal and GetGB8170MoidfyValImpl. Every caller and comment repeats the typo, which makes the API hard to find by search and confusing to read. Rename them to the correct spelling everywhere, with no change in rounding behaviour.

Right now GetGB8170MoidfyVal checks MySpec.IsResultModify and, when it is set, hands the value to the static GetGB8170MoidfyValImpl, which rounds to one decimal with ties going to the even tenth. Callers in the data-processing and print code reach it in several ways: directly, through a prj instance, or through CSpecification. Comments in those files, and the MySpec doc comment here, also spell it "Moidfy". I am renaming both methods to "Modify" outright instead of keeping an obsolete forwarding alias. The alias would leave the typo in the public surface, and every caller is in code I can update at the same time.

The rename has to reach every call site and comment together, or the build breaks, so I will grep the whole solution for "Moidfy" afterwards. That search also finds the local fStrengthMoidfy, a separate variable I am leaving alone. Anything that calls these methods by name through reflection or from outside the solution still needs a look. The method bodies stay exactly the same, so a test only has to confirm that the renamed methods return the same values as before, including at ties and for negative inputs.